Some local variable names in the config reader don't match what they hold. In `ProcitajDbx`, the value read from a database ("baza") section is stored in `bat2006`, and the other value is stored in `baza2006`. Both are then passed on in that crossed order. The settings-file line buffer is also called `fleks`. Please rename these so each name says what it holds, with no change in behaviour.

Right now `ProcitajDbx` declares `bat2006` and `baza2006` as empty strings. When it hits a "Database=" line in a matching section, it writes the trimmed value to `bat2006` if `isBaza.Value` is true and to `baza2006` otherwise. It then builds `InfoDBX(bat2006, baza2006, ...)`. So the result is correct: the first argument is the database value. Only the names are crossed, which invites someone to "fix" the constructor order and actually break it. I swap the names in both assignments and in the constructor call, and keep the argument position the same. I don't reorder `InfoDBX` parameters, because that would ripple into every caller for no gain. The tuple deconstruction order doesn't matter since both start as `string.Empty`, but I swap it too so declaration and use read the same way. I also rename `fleks` to `linije` in the GUID lookup, since it simply holds the file's lines.

In the Firebird service I apply the same tidy-up to leftover names: `ms2`, `conn2`, and `deleteQuery`, which actually runs an UPDATE. A test should confirm that `ProcitajDbx` still puts the database-section value first and the other section's value second, and that user name and password still come from the "FB" section.